Fuel refills over time are miscounted. When a new session starts, the time away is turned into fuel, but the following frames can then count that same time again, so players get extra fuel. Also, time spent at full fuel is remembered: once fuel is spent, the player can get a large refill at once for the hours they sat full. The wanted behaviour is that each stretch of time earns fuel exactly once, and time spent at maxFuel earns nothing. Refills should then follow the configured interval that players expect.

Today OnNewSessionAction reads the saved close time, or uses now if none is saved. It divides the elapsed seconds by secondsRequiredForSingleFuelAddition, adds that much fuel, and keeps the leftover in remainderOfSeconds. It never touches LastTimeFuelWasAdded, though. Update works from that key: below maxFuel it subtracts timeLastFuelAdded from DateTime.Now and adds remainderOfSeconds. So after a new session, Update measures from the last refill stamp, which is probably older than the close time, and pays for the time away a second time. The other fault is in Update. When fuel is not below maxFuel it does nothing, so the stamp keeps ageing while the player is full. As soon as fuel drops, all that idle time turns into fuel.

My fix is to bring the stamp up to date at both places. At the end of OnNewSessionAction I store the same currentDateTime it used to measure the absence. Update then counts only from that point, and the leftover seconds still carry over through remainderOfSeconds. In Update I add an else branch: while fuel is at or above maxFuel, the stamp is set to DateTime.Now. I also thought about noticing the moment fuel drops below max and resetting the stamp only then. That needs extra state to track the change and could miss a drop that happens between frames, so writing the stamp every frame while full is simpler. It does mean a PlayerPrefs write each frame in that state, which I think is acceptable. I'll update both doc comments to say these stamps exist and why.

A test should set LastTimeFuelWasAdded some seconds in the past and step the engine. It should then check that fuel rises by the expected whole intervals only once, with no second payout on later frames. It should also hold fuel at maxFuel while the stamp ages, then spend fuel, and check that no burst of refills arrives. That part relies on playersTotal storing its value properly, which the recursive property in ExpendablesManager needs for that.